The position-clamping code in SWAGpowerup and several pickup scripts is cluttered with throwaway locals and chained assignments that do nothing. This makes simple "snap y to 4" or "zero z" logic hard to read. Simplify it so the intent is obvious, with behaviour unchanged.

In SWAGpowerup, when holdPosition equals "yes", there are two checks. If y is not at least 3.9, or if it is not at most 4.1, the code copies transform.position, sets y to 4 and writes the copy back. It does this through an int num, a float y that is assigned but never read, and a position2 that is assigned inside the write and never used again. None of these change the result. I can set position.y to 4 directly and assign position back to the transform. Keeping the two separate if blocks and their exact negated comparisons keeps the behaviour the same, and that includes NaN, which fails both >= and <= and so is snapped.

PointsBlue, CollectGems and b contain the same pattern for z = 0, so I tidy those too. They also declare a null GameObject and then reassign it from GameObject.Find("AudioCoins"). I fold that into a single chained call, and it still throws if the object is missing. A test should confirm that y snaps to 4 outside the band from 3.9 to 4.1 and stays untouched inside it.